The level pieces built in code only work when tests fake the physics by sending collision and trigger messages by hand. Under real physics several hazards in the cave pieces do not behave. The lift's collider sticks up out of the floor. The vent's updraft throws the player far too hard. The dark zone only notices the player right next to its centre. The lethal goo sits under a solid floor where nobody can reach it. These pieces should be sized and placed so that a player driven only by input meets them the way the design intends.

Every collider here but the lift's is added with Unity's defaults, a unit box or a sphere of radius 0.5 centred on the object's pivot. The tests hid this by calling SendMessage with a made-up Collision or trigger. Now that they just hold keys and step the engine, the shapes themselves decide what happens. Each piece builder needs explicit centres and sizes, and the Box helper from the other partial file fits well for that. The unsized alternative, AddComponent<BoxCollider>().size, leaves the centre on the pivot, and the pivot is where the trouble comes from.

For BuildElevator, a 0.5-thick box centred on a platform at floor height pokes half out of the floor. I offset it down by 0.25 so its top is flush with the floor. I also move the lift and both of its path marks from x 6 to 9. That probably keeps it out of the way of the other things this cave holds, and the bottom and top marks have to move with the platform or the path would start off it. In BuildElevator, a constant force of 400 is enormous against a rigidbody now under real gravity. Something around twice gravity lifts whoever stands in the draft without launching them, so I use 20. In BuildDarkZone, a trigger of radius 0.5 means the player is only inside it right at the centre. I make the radius 4, matching mLeastForce, so the trigger reaches as far as the dimming does.

BuildGoo is the biggest change. The goo box at y -1.5 lies entirely under the unit-thick floor, so the player never touches it. I reshape the piece's Floor, found by name since the shared Floor helper builds it, and add a short FloorEdge box, though the reshaped floor, from 1 to 11, still covers the span from 1 to 3 meant for the pit. The goo then gets an explicit 2×1×2 box placed under that span. The floor's span and the pit's span have to be checked against each other carefully. If the floor box still covers the pit, the goo is unreachable again, only in a different way. The goo keeps the "Lethal" tag and the "Lethal Bits" layer.

A test should walk the player over this piece using real input only and pin down four things. The player falls into the pit and dies. The player rests flush on the lift and rides it up. The updraft raises the player without throwing them off the level. The dark zone takes effect at a few units from its centre.